The hand's grab-range code reads the target socket's position through a redundant hop, going through `transform` on something that is already a transform. It behaves correctly but reads as noise. This is part of a broader cleanup of similar redundancies across the gameplay scripts. I want it tidied so the range checks are easier to read, with no change to how grabbing or releasing props behaves.

In `Hand`, the closest-prop selection and the "selected prop out of range" block both ask `_targetSocket.transform.position`. The same position is used for the collider's `ClosestPoint` query and for the distance compared against `maxGrabRange` and `_maxDistanceFromClosestProp`. Since `.position` is usable directly, `_targetSocket` is probably typed as a `Transform`. Its `transform` property just returns itself, so the extra access adds nothing. I'll read `_targetSocket.position` directly in all four places.

I'm not caching the position in a local. The two regions are separate scopes, and a direct property read is already clear. The comparisons stay exactly as they are: `<=` for grabbing within range and `>=` for clearing the selection. Selection and release thresholds therefore don't shift.

Other scripts get the same kind of tidy-up, such as a redundant `.gameObject` on a `GameObject`, `HeaderAttribute`, extra lambda parentheses and leftover temporaries. No behaviour change is intended anywhere.

A test should confirm that a prop whose collider surface is just inside `maxGrabRange` of the socket still becomes `_propInRange`. A prop that drifts to `_maxDistanceFromClosestProp` or beyond should still be cleared.